The test helpers for starting the engine and setting up a saved player are used inconsistently. Some tests read the data folder property only for its side effect. Others call Engine.Reset with that folder passed twice. Others build an "APRIL" profile in slot 1 by hand, copying what the player-run helpers already do. The pipe tests do all of this. I want each test to say what it needs plainly and through one shared route, so the setup stays readable and the same from test to test.

In the pipe tests, the tutorial test builds a PlayerRun by hand and calls SetSaved(1, …) with a GlobalSession for player 1 named "APRIL". PlayerRun.WithPlayed already builds that exact profile, and called with no levels it marks nothing as played. So the tutorial test can use PlayerRun.WithPlayed() and keep the same saved state. Board and OnlySwipedMousersCountAsMouserKills call Engine.Reset(GameFixture.DataDir, GameFixture.DataDir). I am adding GameFixture.ResetEngine to do that reset, and GameFixture.Start to do the one-time setup of the data folder and the global systems. Then no test has to touch DataDir just to trigger that setup.

ResetEngine reads DataDir, and the DataDir getter calls Start, so the first reset still creates the folder and the global systems. I am not bringing back lazy init at each call site. I am also adding PlayerRun.WithSave, which takes a callback to fill in the save, so DojoTests can reuse the same profile building. The other test classes (Dojo, BossLevel, SwipeLevel, Session, Title, Sound) switch to the same helpers. The behaviour of the tests should not change, so the existing assertions are the check: each one should pass exactly as before.